In the AnalysisComponent query-building code, the local list of Y axes is named `y1Axises`. That suggests a "first" Y axis that doesn't exist, since the list collects every Y axis. Rename it to match the `YAxises` property it feeds so readers aren't misled. Behaviour must stay exactly the same.

The method builds a QueryBuilderDto. It copies YAxisModes into a new list with ToList, or uses an empty list when the modes are null. It appends YAxis when it isn't null and assigns the list to YAxises. The local is called `y1Axises`, as if it held only the first of two Y-axis groups. It actually holds every Y axis, with YAxis always last, as the comment says. The "1" reads like a leftover and pushes readers to look for a `y2` that isn't there. Renaming it to `yAxises` matches the DTO property and the existing comment.

This is a purely local rename. The variable is used in three places inside the method: its declaration, the Add call, and the initializer assignment. Nothing outside the method can refer to it. The copy semantics, the null handling and the ordering all stay the same, so no other file changes. Existing tests on the built query, such as YAxises order and contents with and without YAxis, should pass unchanged. No new test is needed.